The training screen's monster button has no test coverage. Tapping it should make the training goblin go from standing idle to attacking the hero, and a second tap should make it stand still again (issue 33). A regression test should prove the toggle works both ways.

The existing training test drives the screen through taps and checks that the server records the training as completed. It also asserts that no unexpected exceptions occur. It never presses ButtonMonster, so the behaviour from issue 33 is untested: the goblin should stand in AI_Idle until the first tap switches it to AI_Monster_Basic, and a second tap should return it to idle. I add that check to the same test and keep the exception assertion as the final line. I do not read the AI state directly. I watch its effect: I take the hero from teamManager.GetPlayerControllerActor() and wait for GetHp() to fall below GetMaxHp().

The awkward part is the second tap. Training heals the hero within frames, so hp returning to max does not prove the goblin stopped, because a hit could land and then be healed. So after the second tap I let 60 frames settle any swing already under way. Then I assert that FramesUntil, waiting for hp below max, does not succeed within 300 frames. This only pins the toggle if a hit reliably lowers hp for at least one checked frame before healing, which is probably true but worth confirming.